The public method that toggles a player's retired (withdrawn) indicator is misspelled `IsRetried`, so it reads as "retried" rather than "retired". That misleads readers and callers. It should be renamed to `IsRetired` to match `rd.Retired`, `retireView` and the intended meaning, with all call sites updated.

The component checks a player record: if disconnected it shows the disconnect view, if `rd.Retired` it shows the retire view, otherwise it shows play time. Each branch calls `IsRetried(...)`, which just does `retireView.SetActive(isRetire)`. The name is a typo for "retired". The surrounding code already uses `Retired` and `retireView`, and the Korean comment marks the method as retire (탈퇴), so the method name is the odd one out. I'll rename the method itself rather than add a correctly named wrapper around the old one. Keeping both would leave the confusing name in the public surface for no benefit.

Because the method is public, other scripts or prefab event bindings may call `IsRetried` by name. I still need to search the project, including any UnityEvent hookups set in the inspector, and update them. Otherwise compilation breaks, or a serialized binding silently stops firing. Behaviour doesn't change, so a test only needs to confirm that the retired branch still activates `retireView` and the other two branches deactivate it.